Reopening the pause menu right after resuming leaves the game running. The pause menu disappears and time keeps flowing. Closing help and immediately reopening it can likewise hide the current sphere. A quick close-then-reopen should leave the newly opened menu showing and the game in the expected state.

Unpause plays the closing tweens, then schedules close with DOVirtual.DelayedCall after the longest tween duration. Pause only stops the "unpause" coroutine, so a pending close still fires and hides the freshly reopened PauseMenu. Help has the same shape: opening schedules hideSphere, and closing reactivates the sphere but leaves that call pending. I'll tag each delayed call with an id ("ClosePause", "HideSphere") and kill it on the opposite action. The alternative is to guard inside close with a state check, but that spreads state checks into the callback. Killing the scheduled tween keeps the cancel next to where it is scheduled, mirroring the existing StopCoroutine calls.

The test harness's Cover check treats an active overlay as blocking. During the closing slide, Resume's panels are already closed but the overlay is still active, so clicking Pause would wrongly report "is behind". Cover needs to ignore overlays whose EasyTween panels are all closed. The tests should click Pause, Resume, then Pause again, wait past the close delay, and assert the game is still paused, PauseMenu is still on, and timeScale is 0. After closing help, they should assert Sphere8Colors is still on.